The AI opponent code does not compile against the current enums. It refers to a game type named Standard and to a move value named None. Neither exists any more. The AI has to build and keep playing its turns in local games as it did before.

At present AIBrain switches on gameReferee.gameType with a case for sc_GameReferee.GameTypes.Standard. During the HitStand phase, and in its other branch, it only calls owner_.SetMove(CalculateNextMove(...)) when owner_.lastMove equals Player.Moves.None. The rest of the project now uses sc_GameReferee.GameType, with Local, BlueTooth and Online as values. The GUI and statistics code compare against GameType.Local, and the sentinel values now appear as Null (HandOutcome.Null, for example). The old identifiers therefore no longer resolve. The fix is to rename the references so they line up with the other files: the case becomes GameType.Local, and the "no pending move" check becomes Player.Moves.Null.

I am not adding aliases or compatibility members to the enums. The other call sites have already moved to the new names, and keeping two spellings would only invite drift. I still need to confirm that Player.Moves actually defines Null. I should also check that Local covers the same single-player case that Standard used to.

A test should check two things. In a Local game, an AI player in HitStand with lastMove at Null should get exactly one move per turn. It should not move again while a move is still pending.